Admins can create subscription plans but have no way to change or remove one. They need to rename a plan, set its commission, amount and expiry date, switch it on or off, and delete it. Vendors' subscription checks depend on a plan being active and not expired.

This data-access class already has thin wrappers over SqlRunner, such as the ChildProductCategory delete and loadVariantValueDal. Plans are inserted elsewhere, with IsActive set to 1 and no ValidTill. Nothing sets ValidTill or IsActive afterwards, and nothing deletes a plan. Vendor subscription verification filters on IsActive = 1 and on ValidTill not having passed, so without an update path a plan never expires or deactivates. I'm adding two Execute wrappers in the same style. One updates PlanName, Commission, ValidTill, Amount and IsActive, keyed on PlanId as @p0. The other deletes by PlanId. Using Execute rather than Query matches the other writes, and retVal comes back as the affected row count.

The business layer probably needs matching UpdatePlanbal and DeletePlanBal methods, which still need a look. The values arrive as strings, so the database has to convert them.

A test should pin down several things. An update changes every field. A first delete returns 1 and a repeat returns 0. A plan whose ValidTill is past, or whose IsActive is 0, no longer verifies a vendor's subscription.